The simulated card does not take part in the power switch's clock and relay timers. The library can now set and read the card clock, give each relay a daily on and off time, and clear those times. Sent to the simulator, these commands do not get the usual OK reply, and no relay ever switches by time. I want the simulator to keep a UTC clock that counts from zero until set, report it, store the timers, and switch relays when their minute comes. Then the timer feature can be tested without real hardware.

The simulator handles commands in execute. Parameterless ones are compared by lowercased name and answered as the command name plus "|OK|". Ones with values read command_Params, with the values starting at index 1. A separate polling routine refreshes the inputs, for example InpA[0] from th12. Nothing holds a clock or any schedule. When setCardTime, getCardTime, setRelayOnOffTime or clear_on_off_time arrive, no branch sets res, so the library's wrappers cannot work against the simulator.

For the clock I keep two values: the seconds last set, and the UtcNow when they were set. The clock is the first plus the whole seconds elapsed since the second. A card that was never set then counts up from 0. The library's GetCardTime reads 0 as 1970-01-01, so this fits. getCardTime replies with the number after the final "|", which is where Reply_Value looks.

The library converts local "HH:mm" times to minutes of the UTC card day before it sends them, so the card only stores integers per relay. -1 means "switch nothing", and clear_on_off_time resets every entry to -1. The message is "relay:on:off", with relays numbered from 1, so I subtract one to get the index. I size the arrays to nine entries, matching relay numbers 1 to 9.

I do the switching in the poll rather than in execute, because the poll runs regularly anyway. I don't compare exact seconds, since the poll interval is probably not one second. Instead I take the minute of the card day and act only when it differs from lastTimedMinute. That fires each timer once, on the first poll in its minute, and a relay the user toggles by hand stays as set until the next scheduled minute. lastTimedMinute starts at -1, so the first poll always evaluates. When on and off name the same minute, off is applied last and wins. If the poll skips a whole minute, that switch is missed. Setting the clock to a different day shifts the minute at once, which may fire a timer immediately.

A relay number outside 1 to 9, or non-numeric values, will throw in the parse or the indexing, as the other parameter commands do. getBootloaderVersion is also a new command, and whether the simulator should answer it still needs a look.

Tests should cover several cases. After setCardTime=S, getCardTime should return S or slightly more. After setting a relay's on time to the current card minute, the next poll should turn it on, and a second poll in the same minute should not re-switch a relay turned off by hand. An off time should turn the relay off. After clear_on_off_time, no relay should change.